The hardware-type detection code wraps each enum value in an explicit nullable constructor before assigning it to the nullable hardware-type variable. This is noisy and hard to read. The wanted outcome is plain assignments that behave exactly as before. This is part of a wider readability cleanup.

In the detection branch, the collected text `str` is checked with `Contains` against three markers returned by `ad.amv` with different integer arguments. What those markers are is unclear from here. Each match sets `deviceHardwareType` to `EQ02`, `EQ02_GiantGecko` or `EQ02_Atmel`, and each value is wrapped in `new DeviceHardwareType?(...)`. The variable is already a nullable `DeviceHardwareType`, so C# converts the enum value implicitly. The wrapper adds nothing and only makes the lines longer, which is why one of them has to wrap.

I am dropping the wrapper and assigning the enum value directly. Using `HasValue` or a cast would just be a different kind of noise. The order of the branches, the `else if` chain and the marker strings stay the same. So the first match still wins, and if nothing matches the variable keeps whatever it held before.

The bootloader check that follows still relies on this stored value, so that logic needs no change. Most of the related cleanups elsewhere are the same kind of tidying, though one replaces the `message.Data` checks for 163 and 170 with `args.Code` comparisons; none of them touch this code.

A test should feed text containing each marker in turn and check that the detected type matches. It should also check that text with none of the markers leaves the value unchanged.